The Clarity run analyte readings editor builds a new bold font every time it styles the identity row. Because that happens on every repaint, GDI font handles pile up and the editor grows heavier the longer it is open. The bold, navy, centred styling must look exactly the same.

Right now the appearance handler for the identity row sets the gradient colours and navy text, assigns a freshly constructed bold System.Drawing.Font built from e.Appearance.Font, and then sets centred alignment. That handler runs on every paint of the row, so each call allocates a new Font. Nothing disposes it, and each one holds a GDI handle until finalization. Scrolling or resizing the grid multiplies this.

I'll keep one bold font in a private field on ClarityRunAnalyteReadingsEditor. The handler creates it lazily the first time it is needed and reuses it after that. I build it lazily rather than in the constructor because the base font comes from e.Appearance.Font, which is only available inside the event. One edge case: if the base appearance font changed at runtime, the cached bold font would stay stale. That is probably acceptable here. Ideally the field would also be disposed with the control, and the Dispose override, likely in the designer file, still needs a look. A test should confirm that repeated row styling always returns the same Font instance and that it is still bold.